Error-limit formula identifiers are named after the screens that use them, e.g. achsabsteckung_Strecke_zw_Anlage_und_Endmaß, Orthogonale_Kleinpunkte and Strecken, not after the check they perform. Callers doing the same distance comparison should use one shared, descriptively named formula so the tolerance logic is easy to follow and stays consistent.

In the axis staking-out control, the allowed deviation shown in ItemdSerl comes from ermittle_Fehlergrenze, called with the computed distance _Strecke_gerechnet and the error limit of the current position status. The formula key it passes, achsabsteckung_Strecke_zw_Anlage_und_Endmaß, names the screen rather than the check. The orthogonal small-points form and the distance calculation form do the same kind of check under their own screen names. The formula identifiers in mögliche_Formelkennungen are probably being regrouped by meaning: Streckenvergleich, Streckenvergleich_Abriß, Querabweichung_Abriß and Mittelungsschranke. Here the right key is Streckenvergleich.

Only the key changes. The distance argument, the limit and the "0.###" format stay the same. I still need to check that the new Streckenvergleich entry gives the same values this screen got before, since several old keys now share it. A test should compute the limit for a few sample distances under typical position statuses and compare the result with the old behaviour.